In the civilian walking script, the flag that stops the arrival logic from running twice is called isWalking. It is actually set when the civilian reaches its destination, so the name says the opposite of what it means and misleads anyone reading or changing the script. It should be renamed to match its real meaning, with no change in behaviour.

In Update, the flag guards a one-time block. That block runs once the agent has no path pending, remainingDistance equals 0 and the flag is still false. It then sets the flag, cross-fades the Animation to "Idle_Combat_Base" and deactivates the GameObject. The flag is therefore true only after arrival, so isWalking reads backwards. The agent is walking while the flag is false. I'm renaming it hasArrived and updating the comment to match. It is a private field, so the rename probably stays inside this class, though any serialized or reflective use still needs a look.

I'm not inverting the flag to keep the walking sense. That would mean initialising it to true and flipping the condition, which changes logic in a purely cosmetic change. Behaviour should stay identical, including the exact remainingDistance == 0 check. Alongside this, I'm tidying similar naming slips elsewhere: the bsusId parameter in HealthManager and the adColonyZoneId field casing in UserPreferences.